Opening the settings panel silently changes some slider values. A stored value that is off the slider's step grid, such as a panel opacity of 0.96, is probably rounded to a nearby step just by being drawn, without the user touching it. Values should only change when the user actually edits them.

The slider helper takes the value returned by SliderRow and always snaps it to the step measured from min. The step comes from the format: 1 for "0", 0.1 for "0.0", and 0.05 for anything else. It then clamps the result and presumably writes it back to the entry. When nothing happens, SliderRow just hands back e.Value. Any value that does not land on min plus a whole number of steps still gets moved. So an opacity of 0.96 probably drifts on the first frame the row is drawn, and the config is rewritten without any user action.

The simplest fix is to return early when v equals e.Value exactly. This covers an idle frame with no drag, no typed number and no Reset. I avoid fixing it inside the snapping. A real drag should still snap, and an off-grid value that is left alone should be kept exactly as it is. The comparison is exact on floats. That is fine here, because an untouched row returns the same float it was given. The tests should open the panel and assert that PanelOpacity is still 0.96. After changing other settings and confirming "Reset this page", it should still be 0.96.